The font-to-HUD-characters component has a lot of clutter that makes it harder to read and maintain. It has redundant casts, fully qualified type names where short names already resolve, temporary variables that exist only to be passed on once, and a using directive nothing seems to need. The launcher that builds the pk3 archive has the same kind of noise. I want these tidied so the code reads plainly, with no change in behaviour: the same debug and error events, the same font bitmap and width table, and the same TGA output.

Most of this class says things the long way round. The debug event is raised by first building a DebugEventArgs into a local and then passing that local. The error event does the same with ErrorEventArgs. In fDrawFont, a char c and a byte bWidth are declared at the top. Each loop iteration assigns c from the loop index and passes it straight to Convert.ToString. bWidth is set from rc.Right and written out on the next line. The RECT and TGA_Header locals are declared on one line and initialised on the next. fGetBmpBytes builds a throwaway Point for the lock rectangle. fSave names System.Drawing.Image and System.IntPtr in full, and ToByteArray reaches THSize through its full MovieMakerComponent path.

Each of these can be simplified in place without changing what runs. Event args can be built inline in the invocation. Convert.ToString((char) i) produces the same one-character string as going through c. Writing (byte) rc.Right goes through the same Write(byte) overload, so the width table keeps one byte per glyph. That also leaves the wrap-past-253 comment as it was, though a byte only wraps above 255. Point.Empty is the same origin that new Point() gives. Image and IntPtr already resolve through the file's existing usings, since Convert and Color are used unqualified. THSize resolves by its short name because ToByteArray sits on a struct nested in the same class. I will merge the split declarations into initialisers. The cast on parent in the Console.WriteLine goes too, because string concatenation already calls ToString and treats null the same way. That message text stays exactly as it is.

The one spot that needs real care is the debug timing. It currently formats (int)(ticks - this.miDebugTime), and I want to drop the cast. If both operands are already int, nothing changes. If they are long, the printed number only differs when the difference overflows an int, and in that case the uncast value is the truthful one. I still need to check the declared types of ticks and miDebugTime before calling the two equivalent.

I am also removing the System.Runtime.CompilerServices using, since I expect nothing in the class depends on it. If some attribute or helper from that namespace is used elsewhere in the file, the build will say so immediately. System.Runtime.InteropServices has to stay because Marshal, GCHandle and the P/Invoke declarations rely on it.

Outside this class, the archive step in the movie maker creates its 7-Zip process with System.Diagnostics.Process written out in full. It can use Process directly if that file already imports System.Diagnostics, which I should confirm. The argument string and the WaitForExit call stay as they are.

There is no new behaviour to cover, so testing means showing that nothing moved. I would run fDrawFont for a known font on a 512x512 target and compare the result with a run made before the cleanup. The width table should match byte for byte, and the TGA written by fSave should be identical. I would also check that the Debug and Error events still fire with the same message text and the same trailing line break. The debug timing string is worth one specific check: it should still print the elapsed value after the message.